The country battle screen's hero-info handler no longer compiles. The full hero sync action it checks for has been renamed in the regenerated hero protocol enum. The screen still needs to re-check activatable heroes and rebuild its team list whenever a full hero sync arrives.

OnReceiveHeroInfo casts the message to NSMHeros. When the action is a full sync, SYNC_FUNC_REFRESH or SYNC_TEAM, it calls CheckCanActiveHero and RefreshTeamList. The Sm_Heros.Action enum has been regenerated, and the full sync member now carries the RSEP_ prefix that other response actions use, such as RSEP_RESOLVE. SYNC_FUNC_REFRESH and SYNC_TEAM now appear in the enum at values 27 and 28, so those two comparisons stay as they are. Only the full sync comparison needs to move, to RSEP_SYNC_ALL.

Other screens are being moved to the new names in the same way. Examples are the hero team, hero info, country war and activities handlers. I keep to a straight rename and leave the branch logic alone. It is worth checking that RSEP_SYNC_ALL really carries the same value the server sends for a full sync. A test should feed a full sync message to this screen and check that the team list refreshes.